The NCTS transit message handlers carry casts on document IDs that do nothing. This covers the TCP received, TCP issued and ETDO handlers, which refresh the DRM document list and build the user notice. The ETD error handlers also cast the ETD object to Doklad just to read TypDokladu. These casts clutter the code and trigger redundant-cast warnings. They also hint at a type mismatch that is not there. I want this code free of those casts, with exactly the same behaviour: the same IDs reach the doc-list refresh and the notice link fields.

Each handler here does the same two things after saving its changes. It calls páťa.RaiseDocListInvalid with the document's ID, TypOperace.Úprava, the document type (TcpP or ETDO) and -1, so the DRM window refreshes. It then builds a notice whose link field (TcpPřijatéId or ETDOId) is set from that same ID. In every place the ID is written as (int)tcpp.ID or (int)tetdo.ID. The TCP issued handlers follow the same pattern with tcpv.ID. The ETD error handlers write ((Doklad)etd).TypDokladu wherever they branch between ETDO and ETDU.

As far as I can tell, the ID properties on these entities are already int. The etd object already exposes TypDokladu without the upcast. If so, the casts are noise. They produce analyzer warnings and make a reader wonder whether a long is being narrowed. The fix is to drop the cast at every call site and pass the property directly.

I considered adding a helper or an extension that returns an int ID, but that would only hide the question rather than remove it. Changing the parameter type of RaiseDocListInvalid or of the notice link fields would be wider and riskier than the problem deserves. Dropping the cast lets the compiler check the types. If any ID turns out not to be int, or to be nullable, the build fails at that line, and I learn it immediately. Nothing silently narrows at runtime.

Some casts should stay. The (int) on Metadata_VlastnikId for AdresátId is a different matter, since that property is probably nullable or of a different width. I leave those alone. In the ETD error handlers, (int)etd.Id on ETDOId and ETDUId also stays for now. That Id may well be a different type from the ID on the EF entities, and it needs its own check before touching it.

One edge case to check is overload resolution. If RaiseDocListInvalid has an overload taking something other than int in the first position, removing the cast could bind a different method. I need to look at its signatures before relying on the change being neutral. The same concern applies, more mildly, to the TypDokladu read on etd. If etd's own type declares or hides a TypDokladu member separately from Doklad, dropping the upcast would switch which member is read. That also needs a look. The other handlers that share this pattern should get the same treatment so the code stays consistent. That includes the TCP issued handlers and the ETD error handlers, plus probably more message classes elsewhere.

Behaviour must not change, so a test should pin exactly that. Take one handler for a TCP received document and one for an ETDO. Process a message with a known document ID, then assert three things: RaiseDocListInvalid received that ID with the expected TypDokladu, the stored notice has TcpPřijatéId or ETDOId equal to it, and AdresátId still comes from the owner. For the error handlers, a test should feed one ETDO and one ETDU document. It should check that the state returns to PredchoziStav and that the notice link lands in ETDOId or ETDUId respectively.